Scene changes made with the `scene` command, not just WRONG WARP, need to get their level built exactly once. They must never be built twice, and non-level scenes must stay skipped. Right now the "which scene did I last build for" bookkeeping is buried in a side-effecting condition in the step loop, which makes this hard to trust.

Today `Step` compares `level` with the active scene's name. It then does an inline assignment to `level` inside the same condition and calls `BuildLevel` only when the new name starts with "Level ". The tracking of the last seen scene therefore lives only in that loop. Any other path that calls `BuildLevel` directly, which a `scene` switch probably does, would not update `level`. The next `Step` would then see a mismatch and build the player and weapons a second time.

I am moving the bookkeeping into `BuildLevel` itself. It records the active scene name first and returns early for names that do not start with "Level ". `Step` is left with a plain "scene changed, so build" check. For changes made through `Step`, behaviour stays the same: a non-level scene is still noted and skipped, not re-checked every frame. A test should switch scenes through each path and check that exactly one Player exists and that menu scenes get none.